The fund detail screen fails when a fund has performance records but its historical net value list comes back empty: reading the latest net value then goes out of range. The screen should still load and show a sensible net value in that case.

Right now, whenever QueryFundPerformanceListOutput.FundEndPerformanceDetail is non-empty, the code reads the last element of QueryFundHisNetValueOutput.Detail by indexing at Count - 1. The guard only checks the performance list, never the history list. So when the history query returns no rows, which can probably happen for newly launched funds or gaps in data, the index becomes -1 and the access throws. That breaks the UiData fill, and with it the Income assignment that follows.

The least intrusive fix is a conditional: if Detail has entries, keep formatting the last one to four decimals with FundBiz.GetFormattedNumber; otherwise fall back to this.CurrentNetValue, which the controller already holds. I'd rather not fold the check into the outer if, because that would also skip setting Income from the performance data, and Income doesn't depend on the history list. A test should feed a non-empty performance list with an empty history list. It should assert that no exception is thrown, that NetValue equals CurrentNetValue, and that Income is still taken from the first performance entry.